When a repeat dart of the same drug hits an NPC whose trip is already running, the top-up is scaled by the trip-length setting without any limit. At a setting of 0 the repeat dart adds nothing. The top-up should be bounded the same way a trip's length already is, so a repeat dart always extends the trip by a sensible amount.

Right now, when a repeat dart of the same kind lands, Trips sets End to the smaller of two values. One is End plus 15 times LengthMult. The other is Time.time plus 150 times LengthMult. LengthMult is taken raw, so a trip-length setting of 0 makes both terms vanish, and the dart only plays "Oh no... MORE?" while ending the trip at once. Per the comment, the top-up is meant to be scaled. So I'll clamp the multiplier to the range 0.2 to 5 before using it. Duration probably already uses that range, and that is worth checking. I'll apply the same clamped value to both the extension and the 150 s cap, so they stay consistent.

The existing test in BlowDartShootingTests sets TripLength to 0.2 and checks that the trip ends 3 s later (15 × 0.2). I'll change that value to 0, so the test pins the lower clamp. The expected timing and the bd_trip reading stay the same. The comment should say that 0.2 is the least a trip's length is scaled by.